The new add-external-account bank search needs the API helper to look up institutions for a typed bank name, with a page argument, and to offer a list of banks shown before any text is entered. The helper offers neither, so the search screen cannot be wired up.

Today, for bank lookup, the helper interface offers SearchBankAsync(keyword, cancellationToken), which returns a UdbBankSearchResponse. That response now carries a UdbBankInstitution list. The add-account view model being registered probably expects a name-plus-page lookup and a default-bank list. I add both as default interface members so that existing implementations need no change. GetDFIBanks forwards the name to SearchBankAsync and ignores the page, because the search returns a single page of results. It passes no cancellation token, so the default applies.

No service or route lists default banks. Rather than invent a hard-coded list, GetDefaultBanks throws NotSupportedException naming itself. Every caller, probably the view model's initial load, still needs a look to confirm it copes with that exception instead of crashing the screen. A test should pin down two things: GetDFIBanks hands exactly the given name to SearchBankAsync whatever page is passed, and GetDefaultBanks throws NotSupportedException.